The method that collects the IDs of connected cameras uses a local list named with a misspelling ("connnectList", with three n's). The typo makes the code harder to read and search. It should be renamed to the correct spelling, and the method's behaviour must not change at all.

The method builds a local List<int> and goes through three camera dictionaries in turn, starting with NewIdentify_Camera.NEWIdCameraList. For each entry whose Value.connect is true, it adds int.Parse(item.Key) to the list and logs the ID. At the end it returns the list. The local is spelled "connnectList" everywhere it appears: the declaration, the three Add calls and the return. Searching for "connectList" therefore misses it, and the name looks wrong to anyone reading the code.

Because the variable is local, renaming it touches only this method, and no callers or other files need to change. I am doing a plain rename of all five occurrences and nothing else. That keeps the scope small, even though the code hints at other cleanups, such as merging the three near-identical loops or using TryParse. Those cleanups would change behaviour or need review of their own. The gathering order, the int.Parse exception on a bad key, the log messages and the returned contents all stay as they are. A test only needs to confirm that the method returns the same IDs in the same order as before for a given set of connected cameras.